The stone defense, rail defense and puzzle levels each have their own loading stage. Each one repeats the same per-frame sequence: it advances the loading screen, loads the level data and tutorials, adds the HUD and the shared windows, then loads the mode's own content and finishes. The only real differences are which HUD gets added and what the last step loads. Fold the stone defense loader onto a shared graveyard loading flow, so that a fix to loading applies to every mode.

Right now StoneLoadState derives from GameState. It keeps its own _loadScreen and _step, and on each Update it moves the loading screen to _step * 3. Step 1 loads the level data and prepares the tutorial. Step 2 adds StoneHud along with GraveSummary, PauseWindow, OptionsWindow and ConfirmationWindow. Step 3 loads the stations, the zombies, the power-ups and the stone defense manager, and after that it finishes. The rail and puzzle loaders have the same switch, and they use WhackHud. I'm moving them onto a common GraveyardLoadState base. It probably owns the step counter, the loading-screen frame, the shared windows and FinishState, and it exposes a hook for the final content step. The stone loader also needs a hook that returns its own HUD window, because it is the one mode that doesn't use WhackHud. Making the HUD type a field or a constructor argument would also work. A protected factory matches the override style the scene classes already use for AddHud, ShowHud and UpdateGame.

The base has to keep the same ordering: data and tutorial first, windows second, content third. Stone's stations have to load before its zombies and power-ups, which is why I keep that order inside LoadLevel. The base also needs to keep whatever public loading-screen field the scene assigns today, so the frame keeps advancing. A test should check that the stone level ends up with StoneHud and not WhackHud, that the shared windows are all present, and that the finished event fires once, after the content step.